GUICorrectionText changes its GUIText alpha in two places: it clears the alpha on resize and fades it in step by step in the loop. Both use a tangle of chained throwaway locals and single-letter temporaries, which makes two simple colour tweaks hard to read and review. The same edits should read plainly, with behaviour unchanged.

Today, in the resize branch, the code copies GetComponent<GUIText>().color into b and sets b.a from an int a of 0 through a chained assignment into an unused float c. It then writes b back through another unused Color f. In the fade loop, the code reads the alpha plus 0.05f into a and f, copies the colour into b and g, and assigns b.a through r. It writes the colour back through s. Most of these locals do nothing. The copy-modify-write is needed because Color is a struct, so it has to stay.

I'll rewrite each block as a single local colour: read it, set or add to its alpha, and assign it back. The resize branch sets alpha to 0. The loop adds 0.05f per step. sizet, the WaitForSeconds(0.01f) yield and the n < 20 bound stay as they are. Caching the component is a separate change. The sibling GUICorrection and GUICorrection_sized scripts get the same cleanup for position and scale. A quick check should confirm the text still starts transparent after resize and ends at the same alpha after the loop.